The limit offset softpanel keeps the selected limit number in a variable called cur_trace, and the comment above it says it is finding "which trace we're using." The panel has nothing to do with traces. It reads SelectedLimit and indexes the LimitXOffset and LimitYOffset arrays. The misleading name makes the code harder to read and invites mistakes when someone later works on traces and limits in the same area. The name and comment should say "limit" wherever the panel handles the selected limit, and behaviour should not change at all. Several other panels have similarly misnamed variables that also need cleaning up.

The constructor of this panel reads SelectedLimit through IIntParameter and subtracts one. It stores the result in cur_trace, uses it to build the title by adding one back, and indexes the LimitXOffset and LimitYOffset parameter arrays with it. ApplyOffsets reads SelectedLimit again without subtracting one, stores that in another local also called cur_trace, and passes it to LimitUiFunctionality.UpdateOffset. In both places the value is a limit index, so "trace" is simply wrong and was probably carried over from a trace panel. The same naming turns up in the immediate action panel, which reads SelectedLimit into cur_trace, and I am renaming that one as well.

The fix is a pure rename to cur_limit in both methods, and the leading comment changes to match. I considered merging the two reads into one field or helper. I'm not doing that, because the two reads deliberately differ: one is zero-based for array indexing and the other passes SelectedLimit unchanged, as the existing comment in ApplyOffsets notes. Folding them together would hide that off-by-one difference and make it easy to break. Giving both locals the same name is fine since they live in separate scopes. Whether UpdateOffset expects the one-based value is a separate question, and this rename does not touch it.

No behaviour changes. The title still shows cur_limit+1, the arrays are still indexed with the zero-based value, and UpdateOffset still receives the raw SelectedLimit. Any existing test of the panel should pass unchanged. If I add one, it should check that with SelectedLimit set to 2 the title ends in "2", the softkeys bind to element 1 of each offset array, and UpdateOffset receives 2. The other misnamed locals elsewhere get the same rename-only treatment.